During camera installation, a camera can only be set to record to a network share it already knows about. Users want to choose a share the camera doesn't have yet, and have the install add that share and record to it. Otherwise they must configure each camera by hand first.

The install camera model describes storage only through StorageToUse, a disk the camera already reports. IsStorageToUseNetworkShare is true only when StorageToUse is non-null and is a network share. So there is no way to express "record to a share the camera doesn't have yet." I'll add a ShareToInstall property holding the NetworkShareInfo of a share the install must add. When StorageToUse is null, IsStorageToUseNetworkShare falls back to ShareToInstall being set. When StorageToUse is present, it still decides as before. I don't want a placeholder Disk in StorageToUse, because the disk id only exists after the camera adds the share.

Every caller that assumes a share camera has a StorageToUse has to cope with it being null. The unique-disks grouping should key on Disk.NetworkShareId when StorageToUse is null instead of dereferencing StorageToUse. The disk installation step should add the new share and prepare it, then set StorageToUse to the resulting disk on every camera of that device that records to the share. A test should check that a camera with only ShareToInstall counts as network-share storage, and that it is not counted as an SD card.